After an edge is inverted, or after some other insertion or transform, the edges that meet it at its end nodes can stay hidden. A selection transform hid them, and the drawing never shows them again, even though the graph keeps them. Every shape the change touches should be drawn again, so the canvas matches the model.

UpdateShapeVisuals first calls SynchronizeVisuals and then regenerates visuals for only two groups: the update's newEdges and its newNodes, filtered to those in drawnShapes. A selection transform such as InvertEdge hides the edge's nodes and the edges that meet them. A neighbouring edge survives the change unchanged, so it is neither new nor gone. Nothing redraws it, and it stays invisible. The same happens to an existing node that a new edge ends on.

I will put the set of shapes to redraw on GraphUpdate as ShapesToRedraw. It holds the new edges, the nodes on those edges together with the new nodes, and every edge incident to those nodes, all made distinct. Keeping it on the update rather than building it inline means the rule is written once and a test can check it without the GUI. Filtering by drawnShapes stays as it is, so only shapes still in the drawing are regenerated. The test should invert one line that has a neighbour joined at one end, and assert that the neighbour is in ShapesToRedraw.